When a player pays gems to fill a crew slot of the next island expansion with the helper from the web card's slots, the choice only holds on the client. The server has to store the helper in that slot and keep it until the expansion is bought, then clear it. Without this, the paid-for slot can be lost or stay filled after the expansion.

Right now the island unlock card takes the "Friend3Fill" button, spends the gems and puts FRIEND_HELPER into friend3 on the island that GameManager holds locally. The stored state on the server side needs to match. Under the "islands" array it has to keep the helper in friend3 for that island id, and leave the slots that were not filled, such as friend1, at FRIEND_NONE. When "Expand" is pressed, the local crew slot goes back to FRIEND_NONE, and the stored record has to follow.

My plan is to have the server-facing save keep the crew slots per island, not only the client-side copy. Both the fill path and the expand path then need to push the change. The test sets Gems to exactly ISLAND_FRIEND_FILL_GEMS so the fill just succeeds. It checks the local state at once and uses RunUntil for the stored state, since the save probably happens asynchronously. It pins three things: friend3 becomes the helper, the untouched friend1 slot stays empty, and friend3 is cleared in storage after the expansion. The save and sync code still needs a look for where the island records are written.